Gameplay tests that check enemies and bosses taking hits keep getting disturbed by the player's ship. It dies to falling or fired objects, and its own stream of bullets strikes targets unpredictably. Tests need to keep the ship out of play and land exactly one deliberate player bullet on a chosen target.

The SceneTest base class has Find and Count helpers over Engine.objects, but nothing for steering combat. Once a run starts, the ship fires bullets on its own. So a test that wants to check how many hits a boss takes, or what happens when one dies, gets stray hits. It may also lose the ship to enemy fire. I'll add two protected static helpers so each gameplay test doesn't have to repeat this setup.

The first moves Player1 to a y of 100000, far above the field. Falling objects and enemy bullets shouldn't reach it there, and bullets it fires from there should leave at once. Moving it only leaves the bullets already in flight, so it also destroys every "Bullet(Clone)". The second helper clones the ship's first child, which is probably the template that PlayerScript.shoot copies. It parents the clone to the target's parent, puts it at the target's local position, activates it and steps one frame. A test should pin down that a single call costs the target exactly one hit.